The affectation detail page, which lists the kits, has no way to reload its data. Once it is open, a user only sees fresh kit data after leaving the page and coming back. Users should be able to pull down on the page to refresh the kits, the same gesture other lists support.

Today the page builds a rootGrid that holds the header rows and the kitsListing in row 2, and it sets that grid straight as Content. Nothing on the page can trigger a reload. The view model, AffectationDetailPageViewModel, already exposes a RefreshCommand that reloads the kits, so the missing piece is a gesture that calls it. I'll wrap the whole rootGrid in an SfPullToRefresh and make that the page content. Putting the gesture on the kit list alone would leave the header rows unable to start it. On Refreshing, I execute RefreshCommand on the BindingContext. I need the ViewModels using to reference that type.

For edge cases, the cast assumes the BindingContext is that view model. If it isn't, the call throws rather than quietly doing nothing. I reset IsRefreshing to false right after Execute. If the command is async, the spinner will probably stop before the reload finishes. That is acceptable for now, but it is worth a look. A test should pull on the page and check that RefreshCommand runs and that the indicator clears.